The remote thumbnail pane raises its selection-changed notification through an unclear helper instead of plainly raising the event. Its thumbnail creation also needs to keep compiling and behaving the same as the thumbnail view model's construction changes. Selection notifications and thumbnail order must stay unchanged.

Today, when the selection changes, `VMRemoteClmThumbnailPane` queues `TortenexUniversalHackUtil.execute_event(ThumbnailSelectionChanged, null, null)` through `parent.ForceOnUILow`. Per the comment, that runs at low UI priority and nothing is raised when there is no parent window. The helper's name says nothing about what it does. The standard `ThumbnailSelectionChanged?.Invoke(null, null)` expresses the intent directly. It keeps the null sender and null arguments, and it skips the call when no one is subscribed. I am keeping the `ForceOnUILow` wrapper, so the timing and the no-parent behaviour do not change.

When building `Thumbnails`, the pane calls `new VMThumbnail(slide, i)`. The constructor probably now takes a third boolean. I pass `false` explicitly so the remote pane keeps its current behaviour. I still need to check in `VMThumbnail` what that flag means. The index `i` has to stay the position in `ExistingPresentationSlides`, because `UpdateSelected` and the focus methods depend on that.

Tests should check that:
- with a parent, changing the selection raises the event once;
- with no parent, nothing is raised;
- having no subscribers does not throw;
- the thumbnails match the slides in order with `IsSelected` false.